Opening the reservation history or the add/edit dog screen only works with a client as context. Both should also accept a specific dog, so they can be scoped to one dog. From the client detail screen they must keep behaving as today: all of the client's reservations, and a new dog form.

Right now the client detail view model builds EditDogPage from ClientId alone. It initializes PopupReservationHistoryViewModel with InitializeAsync(ClientId) before pushing the popup. Both entry points are widening to take a second argument, probably a dog identifier, so other screens can scope them to one dog. The client detail callers must therefore supply that second argument. I pass null explicitly. I could make the new parameters optional instead, but an explicit null states at the call site that no dog is selected here. It also stays correct even if the new parameter is not given a default.

The insert/update view models for clients and dogs have InitializeAsync taking a nullable id. I give those ids a default of null so "new record" calls can omit them. Existing callers that pass an id are unaffected. The page constructors and the popup view model still need checking, so that a null dog means exactly the old client-only behaviour and is not treated as an empty filter. Tests should pin down two things. From client detail, "add dog" opens a blank form tied to the client. The history popup lists every reservation of the client.